When meter readings are sent, the progress dialog often finishes short of full. With three counters it tops out just under 100%, and with very many counters it never moves. Progress should advance evenly per counter and reach exactly full on the last one, whatever the number of counters.

Right now each step reports 100 / viewModel.Counters.Count * (i+1) * 0.01. The 100 / Count part is integer division, so it truncates whenever Count does not divide 100. With three counters the step is 33, giving 0.33, 0.66 and 0.99, so the bar never completes. Once Count exceeds 100 the step becomes 0 and the bar stays empty. The existing comment only holds up because its example uses four counters, which divide 100 evenly.

I'll compute the fraction directly as (i+1) / (double)Count. That keeps the 0-to-1 contract the dialog expects, and the final step lands on exactly 1 without any percent scaling. Converting to double before the division is what matters. Simply reordering the integer maths would still truncate intermediate values. The comment needs rewriting around a count that does not divide 100 evenly. A test should record the reported values for three counters, check that they rise steadily and that the last is 1, and also cover a count above 100 to show the bar moves.